The ReadDipSwitch routine works correctly, but its local variables are hard to follow. They have names like val, pwmpos, tmpVal, tmpVal2, tmpVal3 and val11, which say nothing about what they hold. Anyone tracing how the rotary switch image or the type code is worked out has to rebuild each variable's role from scratch. The locals should be renamed so that each name says what the value is: the raw rotary byte, the rotary image index, the type bits, the high nibble, and so on. Behaviour must not change at all: same display, same dipArr contents, same typeCode.

ReadDipSwitch has two paths. For LC, SC and similar modules it calls Protocol.ReadLCDipSW, passing tmpVal2 and tmpVal3 by ref along with dipArr. It then chooses a rotary image and switch positions per module ID. For every other module it calls Protocol.ReadDipSW with val by ref, takes the upper nibble of val as the image index, and builds a three-bit value from dipArr[13..15] for ZBTypeCodeConvert. All of that logic is fine. The trouble is the names. tmpVal is always the byte used to index imgList. tmpVal2 is the rotary value coming back from ReadLCDipSW. tmpVal3 is a second output that this routine never reads. val is the raw byte whose high nibble is the rotary. pwmpos has nothing to do with PWM: it holds the three type bits. val11 is the masked high nibble in the branch that treats any upper bit as ON.

I'm doing a straight rename of locals, not restructuring. I could split each module branch into its own helper, or fold the repeated image-assignment lines into one spot, but either would change control flow in a routine whose side effects matter: needUpdate, dataformat, typeCode and the stored previous values are written only on some paths. A rename keeps every expression, mask, shift and cast exactly as it is, so reviewing it comes down to checking that each old name maps to one new name everywhere it appears.

The mapping is val to rotaryByte, pwmpos to typeBits, tmpVal to imageIndex, tmpVal2 to rotary, tmpVal3 to aux, and val11 to highNibble. I'm calling tmpVal3 aux because its meaning isn't clear from this routine. It's only handed to ReadLCDipSW and never read here, so a neutral name is more honest than a guess. The declared types stay the same: Int16 for rotaryByte, typeBits, rotary and aux, byte for imageIndex, and int for highNibble. The ref arguments keep their types, so the Protocol calls still bind to the same signatures.

The comments that mention the old names need updating too. One notes that tmpVal2 must be 0..15 because imgList holds 16 images. Another says the upper nibble of val selects the image. Both should name the new variables so the notes stay true. The rest of the comments describe behaviour rather than names, so they stay as they are.

Some behaviour-adjacent points I'm deliberately leaving alone. The PIR130 branch indexes imgList.Images with rotary directly, with no mask or byte cast. The LC101 and LC104-style branches cast rotary to a byte without masking it. An out-of-range rotary value would throw in any of these, just as it does now. Fixing that belongs in a separate change, and this one should not touch it. The image index on the ReadDipSW path still comes from (rotaryByte & 0xF0) >> 4, so it stays within 0..15.

Since this is a pure rename, tests should lock in that output is identical. For a given read result, the chosen rotary image, the positions of every lbSwitch, the contents of dipArr and typeCode should match the current behaviour. That means checking that a raw byte of 0x35 still selects image 3, that dipArr bits {1,0,1} at indices 13..15 still feed 5 into ZBTypeCodeConvert, and that a nonzero upper nibble on the LC/SC path still sets dipArr[3] and moves lbSwitch[1] to ON. A failed read on either path should still leave everything untouched. The build also has to confirm no stale name is left behind.